Transforming a selection gives wrong results. Each time the selection is rebuilt during a resize, the saved selection history is scaled again, so the shape keeps growing or shrinking and undo stops matching what was drawn. A second resize also starts from the previous resize's scale and offset, not from the current shape. When a selection is dragged past the left edge of the image, it snaps to the wrong place unless zoom is 1. Resizing and moving should follow the pointer exactly.

The method that rebuilds the selection from `_history` applies matrix `m` by calling `v.GetPath().Transform(m)`. A `GraphicsPath` transform mutates the path, so every rebuild changes the stored history paths for good, and the scaling compounds on each call during a drag. I will clone each path, transform the clone, combine it into `selection` for each `CombineMode`, and dispose the clone right after. The history then stays untouched. I keep the cloning inside the loop so all five combine cases use the same transformed copy. Separately, when a bounding-box handle is grabbed, the code sets `_originalSelectionRegion`, `SelectionBoundingBox` and `IsSelectionTransforming` but never resets `_scaleFactor` and `_offsetFactor`. A new transform therefore inherits the last one's values. I will reset them to a 1×1 scale and an empty offset at that moment.

The left-edge clamp checks whether `_lastSelectionRegionBounds.Left + SelectionOffset.X / Zoom < 0`, so `SelectionOffset` is in screen units. The fix has to make `Left + offset/Zoom` equal zero, which gives `offset = -Left * Zoom`. The current code runs the bounds location through `ImageToScreen` and divides by `Zoom`. That probably mixes in the view's pan or scroll and puts the division on the wrong side, which is why it only looks right at zoom 1. I will compute the value directly and round before the int cast, not truncate. Tests should cover three things: rebuilding the selection twice with the same matrix leaves the history paths unchanged; a second resize starts from scale 1; and the clamp lands the selection exactly at column 0 at non-unit zoom.